The destination-point trigger script repeats the same long chain of lookups to reach the radial loading bar's fill. In OnTriggerStay that happens every physics step while the player stands in the zone, and the same chain is copied into a dozen reset spots in the scene handlers. It also reaches its own transform by a needlessly roundabout path when it points the guide arrows at itself. I want this script cleaned up so it uses the references it already has directly. Gameplay must not change: same fill rate, same threshold, same resets and same arrow targets.

Right now, every time this script touches the radial progress bar, it goes through gpm.loadingBar.gameObject.GetComponent<Image>() and then reads or writes fillAmount. The worst spot is OnTriggerStay. For both the "Start" and "End" tags it calls GetComponent twice per tick: once to add Time.deltaTime * 0.1f, and once to compare against 1. OnTriggerExit and each branch of the scene handlers call it again to reset the fill to 0f. Start does something similar with the arrows. It assigns this.transform.gameObject.transform to the MyLookAt target on both gpm.arrow and gpm.arrowBike, which is just this.transform reached in three steps.

The cause is that the script treats loadingBar as if it were a plain GameObject or generic component and re-resolves the Image every time. The fix relies on loadingBar being declared on GamePlayManager as an Image, which is probably already the case. I need to confirm that, because if it is, loadingBar.fillAmount works directly and the round trip to the GameObject and back is wasted work. Only one Graphic can live on a GameObject, so GetComponent<Image>() on the bar's own object can only return that same Image. Reading the field directly therefore hits exactly the same component as before.

I considered caching the Image in a private field in Start instead. That would fit the style of the file, but it adds state to track and still leaves a redundant hop, since GamePlayManager already holds the typed reference. Changing GamePlayManager isn't needed either. So I'll replace every occurrence of the chain with gpm.loadingBar.fillAmount and simplify the arrow targets to this.transform. Once no Image type is named here anymore, the using UnityEngine.UI directive becomes unused and can go. The remaining code only needs UnityEngine.

The conditions stay exactly as they are. The Start branch still fires when fillAmount reaches >= 1. The End branch still requires >= 1 together with !endTimeCheck and sets endTimeCheck before fading. The increment stays at Time.deltaTime * 0.1f, and every reset stays at 0f, preceded by the same SetActive(false) on radialProgressBar and followed by the same Invoke("startFade", 3.6f) where it already appears. The order of statements around the objective flags (firstObjectiveCleared, secondObjectiveCleared, thirdObjectiveCleared) doesn't move. One edge case matters: if loadingBar is ever unassigned in the inspector, the old code would have thrown a null reference on .gameObject, and the new code throws on .fillAmount. That is the same failure, just at a slightly different point. I'm not adding a guard, because that would change behaviour.

Nothing outside this script should need editing, provided GamePlayManager.loadingBar is typed as Image. That is the one thing I must check before relying on this. If it turns out to be a GameObject or a RectTransform, the direct property access won't compile, and I'd have to reconsider.

For verification, a play-mode test should put a tagged "Player" collider inside a "Start" point. It should check that the fill grows by deltaTime * 0.1 per step, that the progress bar is active, and that on reaching 1 the point deactivates itself and schedules startDeliveryScene. A matching test for "End" should confirm endScene is invoked only once, even if the player stays after the threshold. Leaving the trigger must zero the fill and hide the bar. The scene handlers should also leave the fill at zero. Finally, after Start runs, both arrow MyLookAt targets should equal the destination's transform.